Gameplay scripts like the field controller carry using directives for namespaces they no longer reference, such as Levels, Utils.Extensions and Utils.Attributes. Other scripts have the same problem. Among these, the Newtonsoft.Json.Utilities imports should be replaced with the project's own collections namespace. The aim is cleaner code that still compiles and where each file's real dependencies are easy to see.

This field file imports Assets.Scripts.Gameplay.Levels, Assets.Scripts.Utils.Extensions and Assets.Scripts.Utils.Attributes, and probably nothing in the class body uses any type from them. The main risk is extension methods. If the file calls an extension defined in Utils.Extensions, or a type from Levels or Attributes is in use, removing the import breaks the build. So I need to confirm that no member is resolved only through those three namespaces, and the compiler will confirm it. The remaining imports, including FreeItem.Controllers and Puzzle.Controllers, stay as they are.

I'm tidying the other scripts in the same pass rather than file by file. Several of them drop similar stale imports. Two switch Newtonsoft.Json.Utilities for Assets.Scripts.Utils.Collections, and one gains SpecialTiles for a type it now needs. No behaviour changes, so a test cannot cover the import cleanup. A full compile, plus the existing test project still building and passing, is the check that matters.